The Excel "already open" check in C0270Form reaches the shared window list, the EnumWindows wrapper, its delegate and the callback through the full Evdadex.Common.DocumentPrint.CommonDocumentPrint path. CommonDocumentPrint is now defined as a partial class with no explicit namespace block, so that path probably no longer resolves. The form should keep its behaviour: clear the shared list, enumerate windows, compare titles with the output file name, and skip the check when enumeration reports False, for example where user32 is missing. It should refer to the helper the same way the other print forms do.

Right now C0270Form empties CommonDocumentPrint._hasExcelWindowList, calls EnumWindows with an EnumExcelWindowsListDelegate that wraps GetEnumExcelWindowsList, and then loops over the keys. For each title it cuts out the text before "Excel", after first replacing "保存しました" with "Excel", and compares it with the file name after the last backslash of strExcelAllPath. Every one of these references uses the full Evdadex.Common.DocumentPrint namespace. The helper class now sits in a file that declares no Namespace block, so it lands in whatever the project's root namespace is. I still need to confirm that the long path fails to bind, but it very likely does, or at the least it ties this form to a location the class no longer promises to use.

The simplest fix is to use the bare CommonDocumentPrint name. That is how the other print form is being updated, and it already switches its unqualified members over to CommonDocumentPrint.* calls. I would rather not add an Imports line or a namespace alias for this one form. Either one would hard-code a namespace again, and the class file plainly avoids committing to one. The members are Friend or Public Shared, so code in the same assembly reaches them without qualification. I still need to check that C0270Form is in that same assembly.

Nothing about the logic changes. The list is still cleared before enumeration. The same delegate and callback still fill it. The same title arithmetic still decides whether the book is open. When the wrapper returns False because of DllNotFoundException or EntryPointNotFoundException, the check is skipped and the workbook is still written and opened. A test should check four things. The form compiles against the relocated class. A window title such as "report.xlsx - Excel" stops the output of report.xlsx. Titles left over from an earlier run do not count. A False result from the wrapper lets the output go ahead.